The named-pipe client leaks connections whenever something goes wrong. Each call closes its pipe only when everything succeeds. If writing the command or reading the reply throws, the connection stays open until it happens to be collected. A request whose message is over the length limit is refused while its pipe is still open. Separately, the request builder trims its trailing separator by one character, which garbles messages if the separator is ever longer. Every call should release its connection on every path, and messages should come out right for any separator length.

Every path through this client follows the same shape. It calls Connect(), wraps the stream in a PipeMessageReader, writes with ke, optionally reads a reply with ke(), and then calls pipe.Close() as the last statement. That last line only runs when nothing earlier throws. A failed write, a broken read, or the NotSupportedException that Request raises for a message longer than BitMask.kl(32) all skip the Close. The existing comments already say as much: the pipe "stays open until collected" and is "left connected but unused". The two methods that catch TimeoutException only make this worse, because they handle the error and carry on with the connection still dangling.

I want each method to hold its connection inside a try whose finally closes the pipe. Connect() stays outside that inner try. If connecting fails, there is no pipe to close, and a null guard in the finally would only add noise. In the two methods that already have an outer try/catch for TimeoutException, the new try/finally sits inside it, so the pipe is closed before the catch runs and the existing error handling is unchanged. In the method that returns its reply from inside the try, the string has already been read by then, so closing in finally before the value reaches the caller is fine.

The listener side wraps its pipe in a using block, and I could do the same here. I am keeping an explicit Close in a finally instead. It is the call these methods already make, so the cleanup reads the same as today and only moves to where it always runs. I am not disposing the PipeMessageReader. It is only built over the stream, and closing the pipe is what releases the connection, though whether the reader holds anything of its own probably deserves a look. One trade-off: if Close itself threw inside the finally, it would mask the original exception. I accept that rather than swallowing errors from Close.

While I am in Request, I also want to fix the trimming. It currently drops exactly one character with builder.Length - 1, which only works while Separator is a single character. Trimming Separator.Length characters handles any length. The loop always appends cmd plus one trailing Separator, even with no opts, so the result is never shorter than the separator and the substring stays in bounds. With no opts the message is still just cmd. The comment near the length check must change too: the refused message now closes its pipe instead of leaving it connected. The comments about the name containing Separator, and about fire-and-forget writes giving no acknowledgement, still describe this code, and I am leaving that behaviour as it is.

Tests should pin down a few things. Each method should close the pipe when the write throws, and the reply-reading methods should also close it when the read throws. An oversized Request should close its pipe before the NotSupportedException reaches the caller. Request with and without opts should produce the expected message for a one-character separator, and it should also produce the right message for a multi-character one. A TimeoutException path should still reach its existing handler.